The GameObject tag node declares its target socket and "tag" plug with long attribute lists of old underscore-prefixed properties and boilerplate flags that every node repeats. These declarations should use the attribute's current, shorter form, and the socket and plug must behave exactly as they do now.

Right now `_refTargetSocket` sets `_label`, `_hasPriority` and a run of fixed flags: `_hasNullValue = false`, `_isInstancePlug = true`, `_isDefaultHideSocket = true` and `lockSocketType = true`. `tagPlug` uses `_plugLabel`, `_plugIsList` and `_hasPriority`. I want named constructor arguments instead. For the socket that means `label: "GameObject"` and `hasPriority: true`. For the plug it means `label: "tag"`, `arrayConnector: false` and `hasPriority: false`, with the string type and the "tag_GetData" getter unchanged. Named arguments read consistently across nodes, so I prefer them to keeping the setters.

Leaving out the fixed flags is only correct if the constructors default them to the values written today. I still need to check that in the attribute classes. The sibling nodes for layer, scene, isStatic, component lookup and find-by-tag get the same rewrite. In those, `_internalName` maps to `dataFieldName` and `_socketLabel` maps to `label`. A reflection test should confirm that each socket's and plug's resolved label, priority, list flag, null handling, default-hidden state and type lock are unchanged.